The monitor's message class and tree items still type their event kind, options and owner fields with the local `MonitorKind` enum. The rest of the code now describes monitor events with a shared type that lives in Devart.Common. Two parallel enums for the same concept invite drift and force conversions at the boundaries. These classes should use the shared event type everywhere. The integer values carried over the wire should stay as they are.

Right now the message class keeps `kind` and `options` as `MonitorKind`. It exposes them through the internal `Kind` and `Options` properties. When it writes, it sends `Options` as an Int32. When it reads, it casts the Int32 values back to `MonitorKind`. The tree item class holds its `owner` as `MonitorKind` in the same way. Because event kinds are probably defined in the shared Devart.Common type elsewhere, these classes end up speaking a different enum from their callers.

I'll retype the fields, the properties and the two casts in the read path to `MonitorEventTypeInternal`, and add a `using Devart.Common` directive. I also need to update the comment that says Options shares the enum with Kind. I'm not adding a conversion layer between the two enums, because that would keep the duplication alive. The serialization format stays an Int32 for each field, so the byte layout does not change. That only holds if the numeric values of `MonitorEventTypeInternal` match the old `MonitorKind` values, which I still need to check against both definitions. Options appears to be used as a flag set, so flags-style combinations must also survive the cast.

Any code that assigns or compares `Kind`, `Options` or `Owner` using `MonitorKind` members has to move to the new type. After that I can check whether `MonitorKind` can be deleted. A test should round-trip a message through the writer and reader and confirm that `Kind` and `Options`, including a combined Options value, come back equal. Ideally it also checks that the integers written match the ones written before the switch.